A ledge whose BoxCollider centre is offset from its GameObject's pivot may catch the player at the pivot rather than where the box actually sits. He should grab the ledge where he jumps, so authored ledges with offset colliders behave like centred ones.

In this climbing test file, the helpers (Floor, Ground, Edge, Hang) build a wall and a ledge. The existing tests probably always leave the ledge's collider centred on its transform. So nothing pins down whether the catch point comes from the collider's world bounds or from the object's position. If the catch logic reads transform.position, an offset box puts the hanging player somewhere he never jumped.

I am adding a regression test. It moves the edge one unit left and sets the BoxCollider centre one unit right, so the box lands at the same world spot as the plain case. It then asserts that after Hang the root sits at x = 0 to two decimal places. The production side still needs a look: if it uses the transform, it should switch to the collider's world bounds or centre. The test covers only a positional offset, not rotation or scale.